The option chain's order box request goes out on a dedicated order/edit-widget channel, while the other option views now publish open-widget requests on the workspace's shared multi-widget channel. The chain's order box request should travel the same route so it still opens consistently.

In OptionChainsView, when the user asks for the order box, the code fills publishArgs with the trading price, the order box type from the global setting in Args, and the SyncSymbol. It then sets the channel to EventPlatformChannel_Order_OpenEditWidget and publishes through parent.eventPlatformFactory. The option sheets code is moving its order ticket, flash order box and conditional order list requests off option_window and ShowOrderBox onto MultiWidgetChannel. So this view is the odd one out. The fix is to switch only the channel. The args and the FetchEventPlatform/Publish call stay as they are. The else branch needs a separate look to see whether it publishes anywhere too.

I'm also dropping the unused Puzzle.Predefine.Provider and OptionChains.ViewModels.Normals usings. A test should check that opening the order box from the chain publishes on MultiWidgetChannel with the price, symbol and order box type intact.